On the subscriptions page, the collection that holds the user's subscriptions is called CategoryArrayList. It is not an array list, and it holds every kind of subscription: events and schemes, areas of interest, and categories, not just categories. Anyone reading the unsubscribe or rebind code is likely to misread what it indexes or clears. I'd like the field to have a name that says what it holds, and nothing about the page's behaviour should change. The same kind of misleading or meaningless local names (tempa, item5, value2 and so on) are being cleaned up in the neighbouring views.

The page keeps a public ObservableCollection<SubscriptionData> named CategoryArrayList. The constructor creates it. BindValues appends one SubscriptionData per returned subscription, sets each row's Indexer to the running count, and then assigns the collection to ListView.ItemsSource. The single-row unsubscribe handler parses the button's ClassId into a position and reads Object_Type and Object_ID from that index to build the EventSubscription to delete. The unsubscribe-all path clears the collection before refetching, and so does the second refresh path that awaits Checksub and then calls GetAPIDataAsync, because BindValues only appends. None of this is about categories in particular, and the ArrayList part of the name describes a type the field does not have. So the name is simply wrong, and that matters most where the code indexes into it by position.

I'm going to rename it to SubscriptionList and keep everything else as it is. I considered making the field private or replacing the public field with a property. But it is public today, and I haven't checked whether anything outside the page reaches it, so changing its visibility or shape goes beyond a naming fix. A plain rename leaves that question open. Before committing I still need to search the project, including the XAML, for any other reference to CategoryArrayList. The comment in BindValues already says the XAML ItemsSource binding is not what fills the list, but a stale binding path naming the old field would be worth cleaning up too.

Everything that touches the field has to move together: the declaration, the constructor initialisation, the index-based lookup in the delete handler, both Clear calls, the Add in BindValues, and the ItemsSource assignment. The comment next to the delete handler names the list, so it needs the new name as well. Otherwise it would point readers at a field that no longer exists. The behaviour that comment describes stays as it is, including the quirk that a failed parse leaves position at 0 and targets the first row. This change is only a rename and deliberately does not touch that.

There is nothing new to test. A build confirms that no C# reference was missed. A quick manual run should cover loading the list, removing one subscription, and unsubscribing from all. In each case the list should refresh without duplicate rows, and the correct row should be removed, exactly as before.